Editing a command's Port in the script editor's property grid crashes in two cases: typing just a port name such as "TCP" without the usual "-…" suffix, and clearing the field. This happens for sign commands, data commands and groups. Typing a bare name should select that port. Clearing the field should keep the current port and show it again, instead of throwing an exception from the grid.

Each of the three Port setters caches the new value and then takes the port name with Substring(0, this.Port.IndexOf('-')). When the text has no '-', IndexOf returns -1, and Substring throws ArgumentOutOfRangeException. That is exactly what a user gets after typing "TCP". Clearing the field fails the same way for an empty string. For null it fails even earlier, on the null value itself. The index also comes from the Port getter rather than from the cached text. So the parse depends on whatever the getter returns, which is fragile when the cache is empty.

I'll fix the parsing in place instead of rejecting input without a dash. First, null becomes an empty string. Then the name is the text before the first '-', or all of it when there is no dash, always indexed on the cached value itself. The existing guard already leaves PortID unchanged for an empty name. That guard covers a leading '-' and a cleared field without any new branch. According to its comment, the getter returns the newly cached value, so I assume it falls back to the row's port when the cache is empty. I still need to confirm that this holds in all three classes so the grid redisplays the kept port. All three setters need the same change.

The test should cover one command of each kind. It types "TCP" over a UDP port, then sets "" through the property descriptor. It should check that PortID is TCP's id and that the grid shows FormatPortDisplayString for that id.